The turning step in MovePathBehaviour's movement update converts rotateSpeed from degrees to radians with a bare literal, 0.0174532924. A reader has to recognise that number to understand it. Use the engine's named degree-to-radian constant instead, with behaviour unchanged.

When _targetDirection has a squared magnitude above Mathf.Epsilon, the update turns _moveDirection toward it with Vector3.RotateTowards. The maximum angle per frame is rotateSpeed times 0.0174532924 times Time.deltaTime. The literal is π/180, but nothing in the expression says so; only the nearby comment explains it. Mathf.Deg2Rad is Unity's constant for that factor and states the intent directly. Its float value is probably the same as the literal, so rotation speed should not change. I'll still check that rather than assume it.

I only change this one multiplication and update the comment to name Deg2Rad instead of the number. The epsilon guard, the 1000f magnitude limit and the speed Lerp below stay as they are. A small test could compare the angle turned in one frame against rotateSpeed·deltaTime in degrees. It should also show that the result matches the old literal exactly.